The main window's account jobs have no automated tests. That covers opening a numbered "TK n" window, switching low-memory for all accounts, filtering by search, removing the selected account, and closing to the tray versus quitting completely. They are only reachable through private methods behind buttons and menus, and removal waits on a confirmation box. I want a test that drives these jobs the way the UI does and checks their effects.

The test harness already runs async work on a UI thread and has Harness.Until for polling. It has nothing for reaching MainForm's private members. The jobs I want to exercise are OpenNumberedWindow, SetAllLowMemory, RemoveSelected and ExitCompletely, plus fields like _sessions, _search and _cards. I won't make them internal just for tests. Instead I'm adding a small reflection helper, Window, with Call and Field over instance members, public or not. It fails loudly through the null-forgiving lookup if a name goes stale.

The hard part is RemoveSelected's confirmation. Under Mono the message box is a Form, so AnswerAsync polls Application.OpenForms for the last visible form whose type name is "MessageBoxForm", waiting up to 20. It reads the text from the msgbox_text field when one exists and otherwise from the form's Text. Then it sets DialogResult and gives the form a moment to close. Because the box blocks, the test has to start RemoveSelected through BeginInvoke before answering it. The test should check that the pane is gone from both _sessions and ProfileStore, and that Close keeps the form alive while ExitCompletely disposes it.